The entity work item grid pages report wrong paging information: the total, page and record counts sent back with each list come out stale or empty, so the pager does not match the rows shown. Saving a work item form also misbehaves. A freshly generated id gets overwritten when the form posts no id, and saving can fail or shift the start time because of how it is converted. Grid counts should reflect the fetched data, new records should keep a valid id, and the start time should be stored as submitted.

Both grid actions build the JSON response as an anonymous object whose members are evaluated in order. The call to FindListByForeignKeys, and likewise getEntityWorkItemList, takes jqgridparam by ref and is probably what fills in total and records. That call sits inside the rows member, after total, page and records have already been read. So the response carries the values from before the query. I'll fetch the list into a local first, then build the object from it. Reordering the members would also work, but it stays fragile and hides the dependency. A local makes the order explicit and is easy to follow. The query might still be deferred after the ref call, so I should check that the BLL methods set the counts when called and not on enumeration.

In the save path, a new Guid is assigned when the id is missing, then formT.id is copied over it unconditionally, which puts Guid.Empty back for new records. I'll copy formT.id only when it is not Guid.Empty, so an incoming id is still honoured and a generated one survives otherwise.

StartTime goes through DateTime.Parse(formT.StartTime.ToString()). This round-trips through culture formatting. If the value is nullable and empty, it probably throws on the empty string. The neighbouring fields like EndTime are assigned directly, so I'll do the same, assuming the types match, which I need to confirm. Tests should pin down that records and total in the JSON equal the query's counts, that a new form without an id gets a non-empty id, and that a null or culture-sensitive StartTime saves unchanged.